When schtasks hangs, the remediator waits 15 seconds and then reads the exit code of a process that is still running. This crashes with a confusing error, or leaves a stray schtasks behind. A hung schtasks should be stopped and reported as a clear timeout failure.

The helper in Remediator starts schtasks.exe and redirects stdout and stderr. It calls p.WaitForExit(15000) and ignores the bool result. On a timeout it still reads p.ExitCode. For a process that has not exited, that throws an InvalidOperationException whose message says nothing about schtasks. The process also keeps running after the `using` disposes the handle, so a hung task scheduler call leaks.

I will check the WaitForExit return value. If it is false, I kill the process and throw an InvalidOperationException with a Russian message, matching the existing ones, saying schtasks did not finish within 15 seconds. Callers already handle InvalidOperationException from this helper, so no caller changes are needed, but that is worth confirming.

One edge case: the process can exit between the timeout and Kill, and Kill may then throw. That is rare and still surfaces as a failure. It is probably not worth wrapping for now.

A test should pin down that a non-exiting child produces the timeout message rather than an ExitCode error.